There is no test that a user without the right to delete bills cannot delete a bill reminder. When such a user loads a reminder, its delete button should be disabled. A regression here would let unauthorized users delete reminders unnoticed, so the permission check needs a test.

The existing reminder tests in this class seed a BillRemind row, for example an active one pointing at OverdueBill(), then search and open it from listViewBillRemind. They all run as a user who holds the rights. Nothing pins down what happens when BillDelete is withheld. The form probably enables buttonBillRemindDelete based on the logged-in user's BillDelete field, and that is the behaviour I want to lock down.

I seed an active reminder the same way the other tests do. I fetch the window's private loggedInUser through Find and set its BillDelete field by reflection. The field's type is an enum I don't want to hard-code, so I build the value with Enum.ToObject on the field's FieldType using 0, which I assume means no right. Then I navigate the tabs, click search, open the list entry, and assert that the delete button is not Enabled. Checking Enabled is more direct than trying a delete and counting rows afterward.